The Logger type fails to initialize on machines where the time zone id "EST" isn't found. Because the lookup runs when the type is first used, logging breaks entirely. Logging should resolve US Eastern time correctly on both Windows and Linux/ICU hosts.

Right now EstTimeZoneInfo is a static initializer that calls TimeZoneInfo.FindSystemTimeZoneById("EST"). If that id isn't found, the lookup throws, and since DaylightEstAcronym and StandardEstAcronym read from it, the whole Logger type fails to initialize. "EST" is not the id Windows uses for US Eastern; its registry id is "Eastern Standard Time". On Linux and macOS the IANA id is "America/New_York". Even where "EST" resolves, it is probably a fixed offset with no daylight rules, so the daylight acronym would be wrong.

I'll move the lookup into a small static helper. It tries the Windows id first and falls back to the IANA id on TimeZoneNotFoundException. If neither id exists, the exception still propagates, and the doc comment has to say that. I'm not relying on runtime id conversion because it depends on ICU availability and runtime version. The EasternTZ constant stays "EST". A test should check that the type initializes and that StandardName/DaylightName yield the expected Eastern acronyms.